NamedColors.Transparent currently comes out as fully opaque white, not transparent. Anything painted with it covers whatever lies beneath instead of letting it show through. Transparent should have zero alpha, keep its white colour bytes, and the class documentation should state it as the exception.

Right now the Transparent getter in NamedColors lazily builds its value with Color.FromArgb(0xFF, 0xFF, 0xFF, 0xFF), the same way every other colour here is built. The class summary even says every colour passes 0xFF as its first argument, so the alpha rule was applied to Transparent along with the rest. That makes it identical to opaque white, which defeats its purpose. The fix is to pass 0x00 as the alpha for Transparent only. I am keeping red, green and blue at 0xFF rather than switching to zeros, because transparent white is the usual convention and the colour bytes are not what is broken. The caching logic with _transparent.HasValue stays as it is.

The summary comment has to change so that it names Transparent as the one colour that does not pass 0xFF first. Otherwise the documentation contradicts the code. A test should read NamedColors.Transparent and check that A is 0 and R, G and B are each 255. It should also check that a second read returns the same value. Callers that relied on Transparent painting white probably need a look.